The code that reads route files and draws them as map layers is hard to follow. The parser, the folder it scans and the fields of a parsed track have names like LinkParser.A, DataFilePath, bpd, bpe, bpf and B. A waypoint's latitude and longitude are read through properties called Percent and Rate. Nobody can tell what a line does without tracing it back. I want the route-loading code to read plainly, with names that say what each thing holds, and with the map showing exactly what it shows today.

Today LoadLayers creates PlatformPaths.DataFilePath, lists its route files in file-name order and calls AddLayer for each. AddLayer parses a file with LinkParser.A. It colours the track by how many tracks the map already has, converts the points with CoordinateToCanvasPoint and adds a track layer. The layer's info text is the distance divided by 1000, and the layer gets one polyline plus a dot marker for each waypoint. A file that throws is caught and left out. The behaviour is fine. The trouble is the names: bpd is the track name, bpe the points, bpf the waypoints and B the distance in metres. A waypoint's Percent and Rate are really its latitude and longitude, and DataFilePath is really the routes folder.

I'm renaming rather than wrapping the old members in clearer helpers. A wrapper would leave two names for one thing, and the same parser is called from several places: the route overlay, the points-of-interest list and the routes list. The new names are GpxFile.Read, RoutesFolder, Name, Points, Waypoints, Distance, and Lat/Lon on waypoints. The FIT reader gets the same treatment, becoming FitFile.ReadFolder with Samples, Start, Duration and so on, and the tests have to follow. Some other names in the main window change in the same pass, such as FindRecord to FindMap and PatchManager to AttachedWatch. I still need to check that each of those is a pure rename and that every caller compiles.

The point most likely to slip is GeoPoint argument order. Percent maps to Lat and Rate to Lon, so GeoPoint must keep getting latitude first. The existing test already pins waypoint (3.26, 101.91) as (Percent, Rate), plus the distance range, the heights flag and the min/max heights. Under the new names it should go on passing with unchanged values, and a broken file should still throw.